In the related-issues chat panel, long text can break line wrapping. When the control is narrow or the character is wide, the initial per-line estimate can fall to zero or below. Real lines can also hold fewer characters than estimated. Either case can overflow the buffer of wrapped lines and crash. Wrapping should work for any width and content length.

The current code estimates maxWordnum as the maximum width divided by the character width, minus 10. It only corrects the value when it equals exactly zero. A narrow control produces a negative value, so the division in the buffer size goes wrong and the _substring array can get a bogus or negative size. Even when the value is positive, the estimate is only a starting guess. The later loop that measures real heights can split lines shorter than the guess, so content.Length / maxWordnum + 2 slots may not be enough and the loop can index past the end.

I'll clamp any value of zero or below up to 1. I'll size _substring as content.Length + 2, because each line holds at least one character, so the number of lines can't exceed the length. That wastes a little memory but removes any dependence on the guess being right. I'll update the example comment to match. Tests should cover a width smaller than about 10 characters and a string whose wrapped lines are shorter than the estimate, and check that no index error occurs.